Several Beast properties ignore their backing state and return hard-coded values: miss prevention, strength serum and shield always read as active, starting damage is fixed at 1000, crit chance at 1000, and power cooldown at 1 second. Every beast therefore crits on every hit, hits far too hard, is always shielded and fires powers constantly, which breaks balance. These properties should reflect each beast's real configured and serum-driven state.

Each of these getters currently ignores the field its setter writes. isMissPreventActive, isSerumStrengthActive and isShielded all return true, while their setters still assign _isMissPreventActive, _isSerumStrengthActive and _isShielded. startingDamage returns 1000f and powerCooldown returns 1f, even though their protected setters store _startingDamage and _powerCooldown. critChance returns 1000. The backing fields are already maintained, so the fix for most of these is simply to have each getter return the field its setter writes. Setting the strength serum still updates _strengthSerumDamage to 60 or 0, so damage from the serum should already depend on the flag being set correctly.

critChance has no setter. I am deriving it from Base_Critical_Chance plus _strengthSerumCrit, the same way critPower combines a base with a modifier. I am assuming the serum setter zeroes _strengthSerumCrit when the serum is switched off, the same way it zeroes the damage term. Only part of that setter is visible, so I need to confirm this. I am also leaving a comment saying the value is a whole-number percentage, because any roll that reads it has to compare on that scale. The roll site still needs a look to confirm it uses 0–100 rather than 0–1.

Tests should check the following. A fresh beast reports not shielded, not serum-boosted and no miss prevention. Each flag reads back what was set. startingDamage and powerCooldown match their configured values. critChance equals the base value without the serum, rises by the serum's crit while the serum is active, and drops back to the base once the serum is cleared.